The project does not build. Some callers create ProfileImageViewModel with only the user, image, edit flag, image type and pro status, and they do not supply a live-trip URL or a photo-selected command. The constructor should let those callers compile and run.

Right now the ProfileImageViewModel constructor requires liveTripUrl and profilePhotoSelectedCommand. Only activeViewModel has a default. Both required parameters are nullable types. The live ribbon in the feed passes a live-trip URL but no command. It also names the edit flag showProBadge, and no such parameter exists. That call site needs allowEdit instead. Other creators probably pass even fewer arguments.

I want to keep one constructor, so I am not adding overloads. Giving both parameters a default of null matches how activeViewModel already works. It also matches the same fix being made in CarouselItemViewModel. Because the parameters come in order and the defaults sit at the end, existing positional calls still bind the same way. The view model must already cope with a null URL or a null command, since both were nullable before. That should be checked where it is used. The constructor still needs LoginManager.UserId to be a parseable GUID. A test should build the view model both with and without the optional arguments, with a valid user id saved.